In the admin system configuration pages, reopening the editor for an allowed tenant or a sign-in sync custom field after it has been saved shows the old values from when the page first loaded them, not what was just saved. Admins need the editors to always show the current stored values, so they don't overwrite their own changes or doubt that a save took effect.

SystemConfigurationWebAppService reads the entities for the editors through _storage with plain FirstOrDefault, in GetAllowedTenantViewModel and GetAuthSyncCustomFieldViewModelAsync. A page probably holds on to this service and its context for its whole life, while saves go through other contexts. A tracked query on a context that already holds an entity with that key returns the instance it already has, not the new database values. So the second time the editor opens, it shows what the service first loaded. The fix is to read these two with AsNoTracking, which needs the EntityFrameworkCore using. I'm choosing that over reloading entries, detaching them, or creating a fresh context per call because it is the smallest change and these reads only feed view models. The class summary should say why the reads are untracked, so nobody later removes AsNoTracking as noise.

A related problem is on the custom fields page. The delete handler trims _customFields in place with Remove, but the grid only picks up new Data when the list instance changes. So that handler now builds a new list without the row. Other tracked reads in the service still need a look. A test should save a change through a separate context, then call the getter on the same service instance and expect the new value.